The dialog singleton stops working once any instance of it is destroyed, for example when a dialog is closed or a scene unloads. After that, the Instance getter refuses to find or create a new one. The flag should only trip when the application actually quits, so dialogs can be destroyed and recreated during normal play.

Right now the quit flag _applicationIsQuitting is set in OnDestroy. The Instance getter checks that flag first, and once it is true it logs a warning and hands back only the cached reference. So destroying a dialog in the ordinary way poisons the getter for the rest of the session. It never searches for or creates a fresh instance again. The flag is probably static per T, so one destroyed instance affects every later caller. The cause is that OnDestroy fires for any destruction, not only at shutdown. Moving the assignment to OnApplicationQuit scopes it to real exits. That callback runs before objects are torn down on quit, so the guard against creating ghost objects during teardown still holds.

The comments in the getter and on the method need rewording to match. I should check that no subclass defines its own OnDestroy or OnApplicationQuit that hides or relies on the base method. A test should destroy an instance, access Instance again, and get a new live object. It should also check that the warning path still triggers after the quit callback.